Baking configuration lookups now live under Game.Configurations, and unknown ids should give empty results rather than null. The cake component's hashtag code still carries a leftover null guard and a stub save override. Clean these up without changing the hashtags a cake reports or how it saves.

Right now the cake component builds its hashtag dictionary by looping over Game.Configurations.Baking.Products.FindProductHashtags(cakeID), falling back to a fresh empty list if that returns null. Decoration hashtags are then added on top. The class also overrides BinarySave only to return null. In the new configuration classes, lookups such as FindCoveringHashtags and FindFigurinesHashtags already return an empty list for an unknown id, and the product lookup probably follows the same rule. If so, the null-coalescing fallback is dead weight and hides the contract, so I drop it and rely on the lookup. I still need to confirm that FindProductHashtags never returns null. Otherwise an unknown cakeID would throw in the foreach.

Next I remove the BinarySave stub. Before that I have to check the base class. BinarySave must not be abstract there, and its default should behave like the stub, returning null or an equivalent. CreateSaveInstance stays overridden. A test should cover a cake with an unknown cakeID and check that it still yields only its decoration hashtags without throwing. A second test should check that this component's binary save result is unchanged.